Calling Refresh on the in-year vs target grade reporting model fails when no learning aims have been loaded, because the learning-aim checkbox list is still null. Refresh should rebuild the chart and grids without crashing, treating a missing learning-aim selection as empty, as it already does for groups.

Refresh rebuilds Chart and GridInYearVsTargetGradeDetail from the current checkbox state without re-reading the lists. It already guards Groups by replacing null with an empty List<CheckBoxList>, because GenerateChart and the grid builders enumerate it. LearningAims has no such guard, so if it was never populated before Refresh runs, the first enumeration of it probably throws a null reference. The doc comment says that GenerateChart and the grid builders enumerate Groups. I am inferring that they enumerate LearningAims the same way, and I still need to confirm that in the builders.

The fix is the same null-to-empty default for LearningAims, placed next to the Groups guard, with the summary updated to mention both. Adding null checks inside each builder would spread the fix over several places. Normalising once in Refresh keeps it in one spot and matches the existing pattern. A test should call Refresh with LearningAims set to null and assert that it completes and leaves LearningAims as an empty list.